SensorDataService still exposes GetEventsForIncidentAsync, which looks up an incident's time window and returns the matching events, newest first. The service is being trimmed down to the queries it actually needs, and this method should no longer be part of it. Nothing should be left behind that still depends on it, and the build and existing behaviour elsewhere must stay intact.

Right now GetEventsForIncidentAsync loads the incident by id and tenant, projecting PersonId, SiteId, EventDomain, TriggeredAt and LastEventAt. It returns an empty list when the incident is missing or belongs to another tenant. Otherwise it selects normalized events for that tenant and domain with both window bounds inclusive. It narrows by person first, falls back to site, and skips that filter when neither is set. It orders newest first and takes limit, which defaults to 500. Several sibling helpers in other parts of the same partial class go at the same time: GetEventsAsync, GetPanelStateHistoryAsync and GetSensorReadingStatsAsync. I am dropping the method outright rather than reworking its filtering. If I refactored it onto some shared query builder, I would be keeping an API that is meant to disappear.

Before deleting it, I have to search the whole solution for callers, including pages, components, background jobs and tests. Anything that listed incident events through it needs another data source or has to go too. The rest of this file, including the projection code above the method, stays as it is. The constructor and the _dbFactory field are leaving one of the other partial files, yet methods such as GetSiteHeaderAsync still use _dbFactory. So I need to confirm that the field and constructor are still declared somewhere in the class. The main check is that the project compiles, and any test written only for this method gets removed rather than left failing.